The world select screen and its planet indicator bar assume there are exactly three worlds. That number is written out as a literal in many places: which arrows show, whether you can swipe or step to the next planet, and how many indicator dots get created and highlighted. Adding a fourth world means hunting down every one of these literals. I want the screen to follow a single, shared world count so that adding worlds needs no edits here.

In WorldSelectUI the literal 3 is the upper bound for planet navigation. It appears in the check that puts buttonLeft at its end state and buttonRight at its start state when the last planet is selected. It appears in the swipe case for -1, which calls nextPlanet only while selectedPlanet is below 3, and in the two methods that show buttonRight. It also appears in the early return at the top of nextPlanet and in the directional show logic that runs near the unlock check. SelectBar has the same assumption in its setup loop, which instantiates planetPoint objects, and in setPlanet, which loops over the points to highlight the one at id - 1. If these copies ever disagree, the arrows, the swipe limit and the dot count can drift apart.

I plan to add one constant, GameManager.MAX_WORLD, next to selectedPlanet, and reference it everywhere the count is used. That is better than a separate constant per class. Planets are 1-based, so MAX_WORLD is both the last valid id and the loop count in SelectBar, and every comparison operator stays exactly as it is. The lower bound, selectedPlanet > 1, stays a literal because the first world is always 1. A test should set MAX_WORLD to 3 and check that behaviour is unchanged. It should also raise MAX_WORLD and check that the right arrow appears below the new maximum, that the swipe stops at it, and that the dot count matches. Other spots that hardcode the count probably still need a look.